The download-integration tests (IndirmeTests) never exercise the progress window during EntegrasyonGetServerInfo. A regression there, such as the wrong caption, a window left visible, or the wrong parent, would go unnoticed. The tests should request progress with a parent form and check the window's state after the call.

The options helper Secenekler currently builds an EntegrasyonParamInfo with only the data flags and the movement range set. ShowProgress and prnt stay at their defaults, so the progress path inside EntegrasyonGetServerInfo is probably skipped in every test. Nothing covers lib.FRMProgress at all. I want the helper to turn ShowProgress on and hand in a fresh System.Windows.Forms.Form as prnt. That way every test that goes through the shared setup also goes through the progress code.

In the setup method, right after the successful EntegrasyonGetServerInfo assertion, I check three things in one Assert.Equal on a joined string. The text must be "İşleminiz Yapılıyor", Visible must be False once the work is done, and Parent must be a Form. Joining them into one string keeps the failure message readable when any of the three is off. Creating a real Form inside tests may need an STA thread or a desktop session, so the test host setup probably still needs a look.